The async sequence setup test uses a skip count of 1 on the first buffer. With that value, a driver or wrapper that treats any nonzero skip count as "skip one frame" would still pass. The test should instead show that the exact number of skipped frames is honoured, both in the async sequence and in the acquisition that reuses the same buffers.

Today the test calls SequenceSetupAsync with skip counts { 1, 0 }. It expects buffers[1] to hold frame + 2. It then configures the acquisition with the same buffers and expects frame + 4 and frame + 5. Every frame number here moves by a single frame per skip, so the test cannot tell a real count from a flag. I'm changing the first skip to 2, which makes the count observable.

If the count is applied as given, the sequence pass skips two frames, puts buffers[0] on frame + 2 and buffers[1] on frame + 3, so the assertion becomes frame + 3. The follow-up AcquireAsync probably keeps each buffer's SkipCount. After frame + 3 it skips two more, landing buffers[0] on frame + 6 and buffers[1] on frame + 7. The sender and UserState checks stay the same. The ring and synchronous sequence tests should get the same treatment, and those expectations need rechecking against the driver's skip behaviour.